When the Fanfou API answers with a body that is not the expected entity, the parse error escapes the task, and the caller never gets an error callback. That leaves the UI stuck, busy. Such answers should raise OnException with no response, as a refused connection does. The API should also be reached over HTTPS.

Right now the task checks the response status and raises OnException for a failure. On success it calls Parse straight on the content stream. If the body is malformed, for example plain text instead of XML, Parse throws. Nothing catches it, so neither OnException nor OnTaskComplated fires, and view models waiting on IsBusy hang. The response is also never disposed. I'll wrap only the Parse call, raise OnException with a null response when it throws, and dispose the response in a finally block. A null response matches what the caller already sees when the connection is refused, so handlers need no new case. I'm not putting the OnTaskComplated call inside the try, because an exception thrown by a subscriber shouldn't be reported as a parse failure. Separately, the ApiUrl base address switches to https.

For tests, I'll pull the login-and-wait logic into a helper that returns the TaskExceptionEventArgs. One test keeps the closed-port case. A second test runs a tiny TCP server that returns 200 with a non-XML body and asserts the Response is null.